The code that builds the fire-department admin recipient string keeps the address list in a local named `ff`. The name says nothing about what the list holds, so the loop is hard to follow. It should have a clear name, and the emails it produces must stay exactly the same.

Right now the code calls `GetFireFigterAdminEmails` with the commercial user's `db_firedept_id` and stores the result in a local named `ff`. If the list is not null, it walks the list and joins the entries into `to` with ";". The first entry goes in directly, and each later one is appended after a separator. A null or empty list leaves `to` empty. The only problem is that `ff` hides what the loop iterates over. I am renaming it to `fireAdminEmails`, which matches the descriptive renames in the handler classes that change alongside this one.

I am not touching the method name `GetFireFigterAdminEmails`, even though it is misspelled. Renaming it would change a public handler member, and its callers would still need checking. I am also not changing the joining logic, because any restructuring would go beyond a rename. The null check, the `to.Equals("")` test and the separator all stay as they are. A test should confirm that two admins produce "a;b" and that zero admins or a null list give an empty string.